The replay dialog in board mode and setting mode runs the wrong action. Yes should go to opponent selection, No should restart from the current position, and Cancel should just close it. Today the buttons don't match what players expect.

In the 1002 branch of the message handler, btnIndex 0 only calls EnableKey(true). Index 1 kills the REPLAY_GAME_MODE timer, sets m_wndSelect to WND_SELOPP with isContinueGame, and hides the board after 0.5 s. Index 2 calls ResetMoveItemPtr with the current position and restarts. The dialog probably reports Yes as 0, No as 1 and Cancel as 2. That mismatch means Yes only gives the keys back, and Cancel restarts the game.

I could reorder the button labels in the dialog, but other message IDs probably share the same Yes/No/Cancel layout, so that is riskier. The narrower fix is to renumber the cases here: 0 goes to opponent selection, 1 restarts, 2 re-enables keys. The bodies stay as they are, and I update the comment to match. The restart path goes through GameEngine.ResetMoveItemPtr, whose "#7" stub is being replaced, so that call still needs a look. A test should press each button and check the result: window state and isContinueGame for Yes, a reset position for No, and only key enabling for Cancel.